When a player types a username and password in the leaderboard's sign-in path, nothing actually signs them in. The code reads the typed values and then drops them, so the player stays logged out, and scores posted for the signed-in user get no name. Saving also doesn't reliably write the username, password and email the player entered, so the next start's automatic sign-in may fail. Entering credentials should sign the player in exactly as the saved account does at start-up, and saving should store what was entered.

Right now `LoadInfo` holds the only working sign-in. When saved info exists, it calls `KiiUser.LogIn` with `m_userInfo[0]` and `m_userInfo[1]` and an inline callback. On success the callback sets `m_isLoggedIn` and `m_isOnline` and prints "signed in". A `NetworkException` clears `m_isOnline` in both its timeout and non-timeout branches. `ConflictException` and other `CloudException`s are ignored. The other path, where the player enters credentials, copies `m_username` and `m_password` into locals and never uses them, so it never signs anyone in. `SaveInfo` writes `userInfo` to `arrayInfo.dat`, and it's unclear that this holds the values the player just entered.

I'll move the login call and its callback into one private helper that takes a username and password. `LoadInfo` calls it with the saved pair, and the entry path calls it with the typed pair. Copying the callback into the second path would also work, but then the two paths' handling of `m_isLoggedIn` and `m_isOnline` could drift apart. I'll keep the error handling as it is, including the empty conflict branch. This is a move, not a rewrite, and the start-up behaviour shouldn't change. `SaveInfo` will build its array from `m_username`, `m_password` and `m_email` in that order, because `LoadInfo` reads index 0 as the username and index 1 as the password.

The callback runs asynchronously, so `m_isLoggedIn` only changes after the server responds. Anything that reads it right after entry will still see false. That's probably fine, but the callers deserve a look. A newly added scores component reads `KiiUser.CurrentUser` for the username and passes null when no one is signed in, so a successful login here should now give scores a name. Tests should check three things: entering valid credentials sets `m_isLoggedIn` and `m_isOnline` once the callback completes; a network failure leaves `m_isOnline` false; and the saved file has three lines (username, password, email) that load back into the same sign-in.